The test that a server error code opens the system dialog and stops the request pack fakes the error by putting the test server into a maintenance state. It should instead trigger a genuine error from an ordinary game request, so it checks what players actually see.

Today the test sets game.Server.State["maintenance"] to a message. It then queues a save of "m" and a load, and expects only the pack's error callback to fire. It also checks that the dialog shows E0015_Maintenance and the maintenance text, and that serverData "m" stays null. This exercises an injected server state rather than a normal request that the server rejects. The other suites are moving toward driving the game through its real flows and reading results from "show", so this test should do the same.

I'll put a gasha draw first in the pack, a DrawGashaDto with gdid 21. The server should answer it with "このガシャは開催されていません", which I still need to confirm against the master data. Behind it I'll queue the save of "m". The load becomes redundant: a save that never reaches the server already shows the pack stopped after the first error. The test should pin down four things. Calls must be exactly "error", with neither "draw" nor "save". SystemDialog must be open. The screen must contain the server's message. serverData "m" must remain null.